The alarm label that appears in the jump list and in the tray menu's task submenu is formatted by duplicated code in two places. If one copy changes, the two can drift apart. The label format should be defined once so that both places always show identical text.

Right now the jump list loop over CDAs.ActvJmp() builds the label inline. It picks "今日(ddd) HH:mm " when Nday falls on today's date. Otherwise it uses "d日(ddd) HH:mm ", with an "M月" prefix only when the month differs, and then appends the title in 「」. The tray menu code in the main form has an identical copy. Two copies of this formatting are a maintenance hazard.

I'll put the formatting on Alrm itself as TskTitle(DateTime n), since it depends only on Nday and title plus the reference time. Both call sites then pass in the same `n` they already compute. Keeping `n` as a parameter, rather than reading DateTime.Now inside, keeps the method testable and lets each loop use one consistent time. One quirk remains as it is: the month check compares only Month, not Year. A test should pin down the three cases, which are today, a later day this month, and another month, using a fixed `n`.